The Gluon Avalonia pending changes view refers to the pending-changes updater by a qualified name, `CheckPendingChanges.IUpdatePendingChanges`. It still needs to compile and behave the same while other parts of the checkin view are being rebuilt, including new tree definition and drag-and-drop helpers. The wanted result is that the view keeps taking and storing the updater as before and keeps working with the rest of the checkin view.

The view's constructor takes the updater as `CheckPendingChanges.IUpdatePendingChanges`, and it keeps it in the readonly field `mUpdatePendingChanges` with that same qualified type. The other files changing with this one move toward `using` directives and short type names, as the new drag-drop helper and tree definition files do. I want this file to match that style, so I import the `PlasticGui.WorkspaceWindow.CheckPendingChanges` namespace and write the short name `IUpdatePendingChanges` in both places. I could keep the qualified form, but it reads oddly next to the imports for the other `PlasticGui.WorkspaceWindow` namespaces. A short name does bring a risk of ambiguity: if one of the other imported namespaces also declares an `IUpdatePendingChanges`, the short name stops compiling, so I need to check that.

Nothing changes at runtime: the parameter and field keep the same type and the assignment stays the same. Callers that build this view probably still pass the same object. If a type clash shows up, I go back to the qualified form. A build is the real check here, and the view's existing behaviour tests should still pass.